When a chunked file upload fails with anything other than an HTTP 400 response, the property form remains stuck in an "uploading" state. Validation then keeps rejecting the form indefinitely. Any failed upload should count as finished, so users can retry or save the form.

BeforeUploadHandler sets Uploading to true before every upload. Validate rejects the form while that flag is set. Today the flag is cleared only on success or after a database read. FailedChunk inspects the response and handles only status code 400, where it surfaces the server's ResponseText. Every other failure, such as a 500, a network drop, or a null Response, leaves Uploading true. After that the form can never pass validation until something rereads the entity, and that is the bug.

I'll clear Uploading at the top of FailedChunk, before the status check, so every failure path resets it. That includes the null-args and null-Response cases the null-conditional operators already allow for. I'm not moving the reset into the 400 branch, because that would repeat the current gap. The 400 message handling stays as it is. The comment in BeforeUploadHandler needs updating to list failure as a clearing point.

A test should simulate a non-400 failure and a failure with a null Response. It should then check that Uploading is false and that validation no longer blocks on the upload.